The stage tests patch the scene by hand before they play. They deactivate every stage template under StageRoot, move the main camera, make the pump a touchable collider, and tag the camera MainCamera. The tests therefore pass against a set-up that the game never builds for itself. Stages and the placeholder scene should come up as the engine brings them up, so tests can rely on them as-is and these per-test fix-ups go away. Separately, nothing checks the time-bonus item. It should freeze the stage clock while its gauge lasts, cost one item, and be usable only once per stage.

Right now `Start` calls `HideTemplates` before it dispatches `StartStage`, and several tests also call it straight after `Game.MakeStage`. `HideTemplates` finds 3DRoot/StageRoot and sets every child inactive. Its comment says it copies the way the stage scenes leave their templates. The pump test does more by hand. It puts the Main Camera at z = -10, moves the `PumpButton` object onto the TouchInput layer, and gives it a 4×4×1 `BoxCollider`. The bomb test tags the Main Camera "MainCamera" so that `Camera.main` finds it. All of this exists because the test scene did not match the real one.

The underlying gap is in the shared helpers. `MakeStage` used to create an empty `StageNNN` object under StageRoot, so the tests had to copy what a loaded stage scene looks like. `MakeStage` is moving to `Application.LoadLevelAdditive` and then looking the stage up under StageRoot. The placeholder scene is learning to tag the Main Camera when the code reads `Camera.main`, and to add touch colliders. With those in place, the fix-ups in this file only duplicate the scene. They could also hide a regression in it.

I prefer deleting the fix-ups over keeping them as a safety net. If the loader or the placeholder scene leaves a template active, or leaves the pump untouchable, the test should fail. Silently patching it over defeats the point. What I still need to confirm is that loading through the level loader really leaves the templates inactive, as `HideTemplates` assumed. The stage tests that call `MakeStage` and then `AddButtonOffset` depend on that: the StartStage, no-hearts and pinball ones. `Start` keeps its `StartStage` dispatch and its half-second wait.

Other places need the same cleanup. The online test file's `Play` also hides StageRoot's children before it starts a stage, and that loop can go for the same reason. I should also grep for any other test that positions or tags the camera itself.

The time-bonus test should drive the item through the real button, not a dispatched message, because the touch and button wiring is exactly what this cleanup relies on. The test boots and makes stage 2, unlocks `itemTime`, stores two of it, and starts the stage. It waits 3 seconds so the clock is running, then clicks UI_Panel/Item_TimeBonus_Button and records `RemainTime`. After another 2 seconds it asserts that `RemainTime` is exactly equal to the recorded value and that the count has dropped to 1. The exact equality only holds if the clock fully stops while the gauge runs. That is the behaviour I want to pin down, and if the real code only slows the clock, this assertion will tell me.

The test then waits 15 more seconds. It asserts that the clock has resumed, meaning the remaining time is now below the recorded value. It clicks the button a second time and asserts the count is still 1, so the bonus is not taken again within the stage. The 15 seconds assumes the gauge lasts less than that, so I should check the item's duration in the game data before I trust the number. The stage's total time also has to outlast the roughly 20 seconds of play, or the stage could end before the last click and the test would pass for the wrong reason.